The coupler node in the project tree drifts out of step with its model. Changing its modules does not rebuild the module tree or the picture, and renaming the coupler does not update the name shown. The "Export EDS file" entry appears for DeviceNet couplers, although our couplers speak EtherNet/IP. Copy keeps its own private record that the main window's copy handling does not share. Several menu entries also behave differently from the matching toolbar and main-window actions. The node should refresh when its modules or name change, offer EDS export for EtherNet/IP couplers, and share one behaviour for each action.

Right now `CommBoard_PropertyChanged` listens for "deviceAccessPointItem" to rebuild the children and the installation info. It listens for "ModuleInfo", together with the interface, port and IP fields, to refresh the name and addresses. Those notifications probably no longer describe what actually changes on the coupler model. Modules get added or removed and `DisplayName` changes on rename, yet the view model never reacts. I'll switch the rebuild case to "Modules" and the name case to "DisplayName", and leave "SelectInterface", "PortName" and "IPAddress" as they are. I still need to check that the model raises exactly these names, because a string mismatch fails silently.

The context menu builder is the other half. Each item carries its own lambda, and several repeat logic that the toolbar and the main view model also need. Upload is the clearest example. It uploads, reloads every module's and submodule's params, regenerates Parameter and ProcessImage and sends "UploadSuccess". A bare catch swallows any reload failure, so the user just never sees the success message and gets no error. Copy writes `this` into `Application.Current.Resources["Copy"]`, a side channel that the main view model's copy handling, keyed on the selected node, knows nothing about. Delete walks up to the solution node and closes six panes by hand.

I'll keep `AddMenuItem` and `ProcessAction` as the wrappers. Each item will call one named operation on the node: module configuration, going online, delete, rename, copy, paste, up, down, map export, EDS export and document export. Upload will call the shared `upload` command instead of an inline copy. I could keep the lambdas and only fix the bugs inside them, but then the toolbar and the main view model would keep their own diverging versions. A single operation per action that every caller uses is the point. I need to check what `upload` is bound to and that it reports reload errors rather than dropping them. For copy, the online check and warning stay in the menu item, and only the storing moves to the main view model's selected-node copy.

Going online keeps its shape: try to open the connection, bring the node online and refresh the menus on success, and warn with the coupler's name otherwise. Up and down still run inside `ProcessAction`. I must make sure the new operations still regenerate the parameter view, as `Parameter.GenerateParameter()` did after `CommBoardUp`/`CommBoardDown`. Paste on a coupler used to be a plain warning. Whatever the paste operation does now, it must not quietly accept something a coupler cannot hold.

The EDS export check becomes `Protocol.ToLower() == "ethernetip"`. It is still an exact match after lower-casing, so a protocol string such as "EtherNet/IP" with a slash would not match. I need to check the real value the model carries. `Protocol` must also still be non-null, or building the menu throws. EDS export keeps its `CommBoard.IsOpened` guard and the "device is not open" warning.

Tests should pin several things. Raising "Modules" rebuilds the children and the installation info. Raising "DisplayName" refreshes the node name. The old property names no longer trigger anything. The EDS item exists for an EtherNet/IP coupler, using the exact protocol string, and is absent for DeviceNet. Copy while online warns and stores nothing, and copy while offline makes this node what the main view model will paste. A failed upload or reload surfaces an error instead of silently skipping the success message.